Backup targets under the local "Ellemex Cloud" folder are saved as full absolute paths when nobody is signed in, but as relative paths when someone is. The same backup should store the same path either way. Also, WindowsLive and GoogleStorage targets are labelled and handled like the OneDrive and Google Drive folder targets, which mixes up two different kinds of target.

Today `GetRootPath` returns an empty string unless `DataManager.MyCloudInstance.User` is set. The backup code only strips the cloud root from `TargetPath` when that root is non-empty. So a signed-out user's target under the Ellemex Cloud folder keeps its absolute path, and the stored path depends on sign-in state. The folder is just the user profile plus "Ellemex Cloud", and nothing in that needs a user. I will always return that path. Then the `IsNullOrEmpty` guard in the backup code can go. It only existed because `Contains("")` is always true and `Replace` rejects an empty old value.

The display-name switch groups `WindowsLive` with OneDrive and `GoogleStorage` with Google Drive. Meanwhile `CreateCloud` builds Sky and G providers for `OneDrive` and `Google` too. I will take `WindowsLive` and `GoogleStorage` out of those name groups. `CreateCloud` will then map only `WindowsLive` to Sky and only `GoogleStorage` to G, so `OneDrive` and `Google` leave `Cloud` null. I need to check what name the two provider targets now get from the rest of the switch.

Tests should pin down three things. `GetRootPath` must be identical signed in and signed out. A target under the root must be stored relative while signed out. `CreateCloud` must leave `Cloud` null for `OneDrive` and `Google`.